The report code's second-tax calculation names the tax type through a bare `Common` prefix. That name may stop resolving, or resolve to the wrong place, as new report and test code is built against the reports assembly. The calculation should keep compiling and behaving exactly as it does now, whatever else gets named `Common`.

CalculateTax2 sits in the ALBEZO.Reports namespace. It compares invoice.TaxType with Common.TaxType.Tax2_ON_Total_WithOUT_Tax1 and Common.TaxType.Tax2_ON_Total_WITH_Tax1. C# resolves that partial name by searching outward from the enclosing namespace, so today it lands on ALBEZO.Common. If any namespace or type called Common shows up nearer in that lookup chain, the reference breaks or binds to something else. That could be under ALBEZO.Reports, or arrive through other code compiled alongside it, such as the new summary-invoice restorer and metadata generator or the report tests. I probably can't rule that out from this file alone, so the lookup needs to be unambiguous.

One option is adding a `using ALBEZO.Common;` and writing plain TaxType, as the new restorer does. But a using directive is searched only after the enclosing namespaces, so it would not protect against a nearer TaxType. The plainest fix is to write the full ALBEZO.Common.TaxType at both comparisons. The arithmetic and the NotImplementedException for any other tax type stay exactly as they are. The report tests should still produce the same tax amounts for both tax types.